The status polling on the V104 page stops as soon as the control's parent changes after it has loaded, even when the page is still on screen, for example when it is moved to another container. The connection indicator then freezes. Polling and the serial port should shut down only when the page is actually left.

Today the load handler sets the port name, starts timer1 and then sets FlagLeaveControl. V104_Control_ParentChanged reacts to that flag, so any parent change after load stops the timer, resets COMOpen and closes SPTest inside a catch-all try. A re-parent is treated as leaving. The flag only records "load has run", not "the page is gone". Checking Parent == null says what I actually mean: the control has been detached. It also covers a parent change that fires before load, since Parent is non-null then and nothing happens. That makes FlagLeaveControl useless, so I drop it and its assignment in the load handler.

I also drop the COMOpen resets in load and on leave. I still need to check that timer1's handler keeps COMOpen consistent on its own. I call SPTest.Close() directly instead of swallowing every exception, because closing an already closed SerialPort should not throw. A test should show that re-parenting keeps timer1 running, and that removing the control from its parent stops the timer and closes the port.